The member that holds the tables returned by fill requests has a cryptic name in several controls: the stereotype/image/visibility editor, the use-case control, the diagram viewer and the driver. It is hard to see that results routed back through the send-table handlers land there and are then read by the lookup fields and the thumbnail loader. Comments that describe this routing repeat the cryptic name. I want it given a clear, descriptive name everywhere it is used, comments included. Behaviour must not change. The goal is code that a maintainer can follow.

Today, each control handles a send-table instruction by switching on its FillTableType. It copies the returned table into a matching member of an object called BBBAABAB537. In the file I'm editing, StereotypeViewTable, StereotypeLookup, ImageLookup, VisibilityLookup and ImageThumbnailLookup are stored this way. The rest of the control then reads those members. The thumbnail loader takes the row count of AAAAABBB7159 and walks its rows. FillAndLoad and the image path pass ABBAABBA7064 and ABBAABAB7065 to the lookup fields. LoadStereotypes passes ABBAABBB7063 to Field_StereotypeID. The load method calls LoadStereotypes when the item type changes or when ABBAABBB7063 is still null.

The problem is only the name. BBBAABAB537 says nothing about what it holds. The diagram viewer and driver have comments explaining that fill results "land in" it, and those comments mean little with a name like that. Renaming it to theTables makes every store and read self-explanatory. The comments then read as plain English.

I'm doing a straight rename rather than adding a descriptively named property that forwards to the old member. A forwarding alias would leave two names for one thing, and the old one would stay in use. The member names inside the holder, such as ABBAABBB7063 and AAAAABBB7159, remain unclear as well. I'm leaving them alone for now. Renaming them touches the dataset types and every consumer, and that is a separate and larger change. Keeping this step narrow also makes it easy to verify.

This is not confined to one file. The use-case control, the diagram viewer's routing method and its AppearsOnDiagramsViewTable tree builder, and the driver's large switch all use the same name. The driver uses it with an explicit this. qualifier, which has to become this.theTables. Comments mentioning the old name need updating in the same pass, or they will point at something that no longer exists. I still need to look at where the member is declared, probably once per control or on a shared base. I also need to check whether any designer file, string-based lookup or reflection refers to the name. A compiler-driven rename would miss those.

Behaviour should be identical. The null check that triggers LoadStereotypes keeps the same condition. The thumbnail loop still calls DoEvents when the counter's text ends in "0". The diagram viewer still re-addresses the ItemTable to the field set and hands ImageLookup to the painter. The appears-on tree is still populated only when the row count is above zero. I'm not touching any of that logic, only the identifier. Because the instruction carries the same member names as the holder, I need to make sure each assignment still maps instruction.X to holder.X. This matters most in the driver's long switch, where a slip would be easy to miss.

A clean build across all affected files is the first gate. Beyond that, a test should send each FillTableType the editor handles through its routing method. It should then assert that the matching member of the holder is the same table instance that was sent. It should also check that a fresh control with a null stereotype lookup reloads stereotypes even when the item type is unchanged. A similar routing check for the driver's cases would catch any mismatched member during the rename.